The blink counter field in this rescue library class is called `time_i`, a name that suggests seconds even though it counts Update frames. The colour setter also has a redundant zero check. Tidy both so the code reads honestly, with no change in behaviour.

When `_team` is negative, MyUpdate increments `time_i` once per call and picks the blink phase from `time_i % 6 < 3`. The comments already say the period is counted in frames, not seconds, but the name `time_i` suggests elapsed time. I'm renaming it to `_blinkFrame` so it states what it counts and follows the underscore-prefixed style of `_team` and `_color`. The arithmetic stays as it is: the same increment and the same modulo test, so there are still three frames in each phase. The field is private, so the only uses are in this class. I still need to check the rest of the file for any other reference before renaming.

The colour setter assigns `value` to `_color` and then, if `value` is 0, assigns 0 again. That branch does nothing, so I'm dropping it rather than building on it. A test should confirm that setting colour 0 still reads back 0, and that the blink output over six frames is unchanged.